Receipts always print their header and footer text; there is no setting that lets a business turn either off. We want the print settings to record, separately, whether receipts show the header and whether they show the footer text. Then each business can choose what its receipts include.

The settings structure in the Support module already holds the header and footer strings, such as HeaderLine1, HeaderText1, BillHeader1, FooterText and FooterMessage. Beside them sits a row of Boolean display toggles: ShowLogo, ShowDate, ShowStamp, ShowSeal and so on. No toggle covers the header or the footer, so a report has nothing to check before it prints that text. I am adding two Booleans, ShowHeader and ShowFooter, under one short doc comment, rather than treating an empty header string as "hidden". That approach would wipe out text the user typed in just to hide it. Two flags are better than one because a business may want one part without the other.

These fields default to False. The report code, such as the receipt's format handlers, still needs a look at where it prints the header and footer, so that it reads these flags. Whatever loads and saves settings probably needs to persist them too, and to pick a sensible default for existing users. A test should check that each flag on its own controls its own part of the printed receipt.